Several device operations in the main form are fragile. When a background worker fails or returns nothing, its completion handler dereferences a missing result and crashes instead of just finishing the operation. During log download the progress percentage can go past 100 when the device reports fewer records than are actually saved, which breaks the progress report. User sync can be started by operators without device-management rights. Cancelling the sync dialog leaves device monitoring paused. All of these should be fixed so that operations end cleanly, progress stays in range, permissions are respected, and monitoring picks up again.

Right now getAllEnrollsWorker_RunWorkerCompleted and bgw_RunWorkerCompleted cast e.Result to DeviceOperateResult and read IsOnline on it straight away. If the worker threw, reading e.Result itself rethrows. If it returned something else, the cast gives null and we get a NullReferenceException. In both cases DeviceOperateCompleted never runs, so the UI stays stuck in the "operating" state. I'll look at e.Error first in the enroll handler and only touch Result when it is null. In bgw_RunWorkerCompleted I'll add a null check on the result. Either way, updating IsOnline becomes conditional and DeviceOperateCompleted always runs. When the result is missing I'd rather leave the online flag as it is than guess a value.

In the log scheduler, perc comes from 20 + common_count / att * 80. When common_count goes past att, the value goes past 100. ReportProgress passes values outside 0–100 straight on to the progress handler unchecked, so I'll cap perc at 100 in both places that compute it. I'll keep the formula as it is rather than rework how att is obtained, because the device count can simply be stale and the cap is the robust fix. A lower bound doesn't seem needed while both counts stay non-negative, but that is worth checking.

userSyncToolStripButton_Click currently has no permission gate. Other device actions probably check User.Administrator against Operator and OperableResources for Resource.DmDeviceManage and then call Utils.ShowInsufficientPermissionsMessage. I'll follow the same pattern, returning early before anything gets counted or paused. In the same method, when the device still has LastUpdatedDate == DateTime.MinValue after the dialog, we return without resuming monitoring. Monitoring was presumably paused earlier in the method, so the early return needs Att.Utils.ResumeMonitor(this) first. Whether any other exits in that method skip the resume still needs a look.

Tests should cover these cases. A faulted or null-result worker completion still calls DeviceOperateCompleted. A saved-record count above att reports exactly 100. A non-admin without DmDeviceManage sees the permission message and no sync starts. Cancelling the dialog leaves monitoring running.